In Internet (relay) mode, the relay's pin callback always overwrites the SHA-256 fingerprint held for the connection, even when the user has already supplied one. A value the user provides should take precedence. The relay-supplied pin should fill in the fingerprint only when none was given, so the user's choice of host identity is respected.

Right now, when `request.Internet` is true, `Relay.Open` receives a callback `pin => expected = pin` that assigns unconditionally. Whatever the user entered into `expected` is thrown away as soon as the relay reports a pin. In LAN mode there is no such callback and `expected` must be 64 hex characters up front. After the stream opens, the code checks `expected.Length != 64` and then uses `expected` in the `SslStream` certificate callback. So whenever the relay reports a pin, the relay pin is what gets compared, never the user's. I'll make the callback assign only when `expected.Length == 0`, and reword the two comments to say the callback "supplies" rather than "replaces" the value. A non-empty value the user typed that is not 64 characters long will then reach the existing 64-length check and fail with the "Atualize o anfitrião…" message. That seems acceptable, though I'll look at whether Internet mode normalizes or validates the input earlier.

Tests should cover three Internet-mode cases. An empty `expected` picks up the relay pin. A user-provided 64-character pin is kept and used for TLS validation even when the relay reports a different one. A missing pin with no callback still fails before TLS is attempted.